Two paths in the loan master entry screen misbehave. Fetching a loan number that doesn't exist in modify mode ("M") should be refused with the V017 validation message, but the caller never gets that refusal. The charge list ("LCharge") should list the charges set up for the account's product, but it does not. Both should work correctly and be covered by tests so they don't regress.

In the modify fetch, the unknown-loan branch builds the refusal correctly: it appends V017 to strerrmsg, sets StrRet(0) to "1", and puts the message XML into StrRet(1). It then returns strLclRet instead of StrRet, so the filled array is thrown away. The fix is to return StrRet. Filling strLclRet as well would only duplicate work. The test fetches "L9" on a fresh database and asserts "1" in the first slot and that the message ids in the second equal V017.

For "LCharge", strPrdId is used as an array. The null-PrdID branch correctly writes "Manual" into element 1. The non-null branch assigns the PrdID value to the whole variable instead of element 1, and the @P_PrdID parameter is passed the whole array rather than strPrdId(1). The real product id therefore never reaches the query as a plain value. I will write to strPrdId(1) and pass strPrdId(1) to ColnDBParaName. The null fallback to "Manual" stays as it is. The test seeds GEN_tPrdCharge with a charge for product SH and one for "Manual". It requests the list with a CUS_tShrAcctMst PrdID of SH and expects ChargeID C1, so quietly falling back to the Manual charge would fail it.